Several methods in the Outlook add-in use local variable names that say nothing about what they hold: single letters, `flag`, `node`, `mar`, `fnew`, `m`. In one image-mask routine the loop counters are even swapped, so the counter called `y` walks the width. This makes the code hard to review and easy to misread, especially the pixel loop and the hex colour conversion. Please rename these locals so each name describes its contents. Behaviour must stay exactly the same: same process launch arguments, same pictures inserted, same colours returned, same pane handling and progress dialog.

This is a readability pass across one file. Each spot works today, but its names hide what the code means. In the PDF-opening path, `fnew` holds the string form of `ObjFileName` and goes into the `-o1` argument for `NPDFAssist.exe`. In the note-picture insertion, `m` is the range object passed by reference to `InlineShapes.AddPicture`. In the colour helper, `i`, `j` and `k` are the red, green and blue values parsed from hex substrings. At shutdown, `node` is the array returned by `Helpers.GetProcessesByName("OfficeTaskPaneUIService")`. In `SetStateOfShowPanelControl`, `flag` records whether a task pane whose window is an Explorer was found. In the analyze handler, `mar` is the `MarqueeProgressBar`.

I'll give each a name that states its role: `pdfFileName`, `pictureRange`, `red`/`green`/`blue`, `taskPaneServices`, `paneFound` and `progressBar`. Every one of these is a local whose scope I can see end to end, so renaming it can't reach other code. I'm not adding helpers, changing signatures or restructuring control flow. Mixing those in would make a pure rename much harder to check.

The mask routine needs the most care. The outer loop counts down from `original.Width - 1` but is named `y`. The inner loop counts down from `original.Height - 1` but is named `x`. The calls are `GetPixel(y, x)` and `SetPixel(y, x, ...)`. Since `GetPixel` takes the horizontal coordinate first, the first argument is already the width-bounded counter, so the behaviour is right and only the names are inverted. I'll swap the names everywhere together: outer loop `x` over width, inner loop `y` over height, calls become `(x, y)`. The same counter stays bound to the same range and the same argument slot, so the pixels visited and the order of visits don't change. I won't touch the fixed 16×16 mask size or the `ArgumentOutOfRangeException` catch. They are outside this rename, and that handling probably deserves its own look.

In the colour helper I must keep the current mapping exactly. `redcolor` comes from `Substring(6, 2)`, `greencolor` from `Substring(4, 2)` and `bluecolor` from `Substring(2, 2)`. The new `red`, `green` and `blue` must come from those same substrings and stay in that order in `Color.FromArgb`. The `ref` variables in the picture insertion also stay `object`-typed so the interop call keeps the same shape.

Some names I'm leaving alone even though they aren't great, for example `mystart`, `end`, `tmpRange` and `redcolor`. They are readable enough, and touching them widens the change for little gain. A later pass can handle them if wanted. Because every rename is local and there are no other changes, nothing else in the project should need editing. I'll still build to be sure no name now clashes with a field or another local in the same scope.

Behaviour should be identical, so existing tests are what matter. If none exist, two small tests would lock down the parts most open to a slip. One feeds a known hex colour string into the colour helper and checks the returned `Color` name. The other builds a small bitmap with a distinct top-left pixel and checks which mask pixels come out white and which black. Both tests should pass before and after the rename.